The gameplay scripts have collected small bits of noise that make them harder to read and easy to get wrong. Examples include casts that do nothing, components fetched again from objects that already are those components, spare parentheses and temporary variables, `.transform` called on a Transform, and the current-character PlayerPrefs key typed out as a string literal four times. I'd like these tidied across the circle manager and the related scripts, with gameplay unchanged: the same dot counts, timer reset, sprite choice, tween targets and score saving. The character key should come from a single shared definition so it can't drift.

The circle manager's `UpdateCircleSprites` picks the character sprite four times. Each time it reads `PlayerPrefs.GetInt("CURRENT_CHARACTER")` with the key written out by hand. If one copy gets mistyped, that circle quietly falls back to index 0 and shows the wrong character. The purchase side of the game presumably writes the same key, so the key should live in one place. I'll reference `PlayerPurchaseManager.CURRENT_CHARACTER`. Before relying on it, I need to check that this constant exists and holds exactly "CURRENT_CHARACTER", because any difference in the string would reset every player's chosen character.

The rest is mechanical cleanup. `timer.GetComponent<Image>()` is called three times: once in setup to cache `timerColor`, and twice when a round refills the timer. Since I intend to access `timer.color` and `timer.fillAmount` directly, `timer` must already be typed as an `Image`. In that case `GetComponent<Image>()` just returns the same component with an extra lookup. I'll confirm the field's declared type before relying on this. If it were a plain GameObject or Transform, the direct access would not compile, and the right fix would be to change the field instead.

The `Instantiate(x, parent) as GameObject` calls are redundant. The generic overload already returns the type it was given, so passing a GameObject gives back a GameObject. The same applies to the dot, star, clock and shield spawns here, and to the wall target clone in `Levels`. `transform.GetChild(0).transform` returns the same Transform, and so does `rect.transform` on a RectTransform in `NewUpdate`. `UIGamePlayScore.gameObject.transform` is also a detour. The parentheses around `col.transform.parent` before `.gameObject` in the trigger enter and exit handlers, and around `dotsToSpawn * 0.6f`, change nothing.

I'm deliberately leaving the arithmetic alone. The second dot-count calculation multiplies by the double `0.6` while the first uses the float `0.6f`. Unifying them would be a behaviour question, not cleanup, so both stay as they are apart from the parentheses. In `ShadowCircle`, the `1f *` factor in front of the sign calculation is an identity and can go. Dividing x by its absolute value still keeps mirrored sprites mirrored, and a zero scale gives NaN before and after the change. In the `AsyncTask` getter, returning from inside the `lock` is fine: the lock statement releases the monitor in a finally block, so the read stays synchronized. Inlining `temp` in `SetHighScore` still reads "HighScore" once before comparing. Dropping the `targetRotation` alias in `Actions` passes the same `target` to `Slerp`.

I also won't touch the duplicated parent and grandparent lookup in the trigger handlers, or the unguarded `targetObj.GetComponent<ShadowCircle>()` in the exit path. Restructuring those belongs in a separate change. Mixing it in here would make a supposedly zero-behaviour pass harder to review.

Since nothing is meant to change, tests should pin down behaviour that is easy to observe:
- With a given "CURRENT_CHARACTER" value in PlayerPrefs, all four sprites, including those on the prefab's `ShadowCircle`, use that index from `StoreSprites.Instance.charSprites`.
- After a round spawns, the timer's fill is 1 and its colour equals the colour cached at setup.
- Dot counts for levels just below, inside and above the 30 to 40 band match the old numbers, including the cap at 10.
- Spawned clones still come back as active GameObjects under the original parent.
- The high score is written only when the score exceeds the stored value.